The game-speed value is referred to through several different spellings across the codebase: Enums.Speed, SessionSpeed, GameSessionSpeed.Paused, GameSession.Speed_type.Stop. Alignment values are also written in lowercase in some places (center, right). All of these paused-state checks and alignment settings should point at the one current session speed type and the correctly cased alignment members. Until they do, the project does not build, and the pause checks in the UI and sound code mean nothing reliable.

This file holds the on-screen message panel. When the session is paused, its tooltip path and its text path both compare scene.Session.Speed against Enums.Speed.Pause. It also sets the horizontal alignment of the collection and of the label with HorizontalAlignment.center. The session's speed now lives on a type nested in Session, PlaySpeed, whose paused member is Pause. The alignment enum uses PascalCase members, so center becomes Center. The old references are stale names for the same things, so I am renaming references, not changing behaviour.

The fix is to compare against Session.PlaySpeed.Pause and add a using for IXVIRO.GameWorld so that Session resolves. I could alias or keep a forwarding Enums.Speed type. I would rather not, because the other call sites (route sound, the particle show, the search throttle) are moving to the same Session.PlaySpeed.Pause in this pass, and one canonical name avoids the drift that produced four spellings in the first place. The gamepad overlay gets the same casing fix for its alignments. Some files also lose usings that are probably no longer needed; that still needs a look per file.

The logic stays as it is. The paused branch still substitutes the pause hotkey into "{hotkey}", and the route-selection text still takes priority over the paused text. A test should check that pausing the session shows the game_paused text with the hotkey filled in, that unpausing clears it, and that the panel stays centred.